When the crash report can't be built, for example because the log file is locked by another writer, the send attempt throws instead of ending cleanly. It should end the way a failed upload does: the connection message appears, nothing is sent, no temporary zip is left, no last-sent date is recorded, and the program exits.

Right now PrepareReport runs before the try block that wraps PostFile. If building the zip throws, say because a log is held open without sharing, the exception is never caught by the handling that PostFile failures get. The wait cursor also stays on, and "Sending_Report" is never shown. A failed upload, by contrast, probably goes through a catch path that shows "Please_check_internet_connection", removes the zip and exits. I need to confirm that in the catch block.

The simplest fix is to move PrepareReport, the cursor reset and the status update inside the existing try, so a build failure lands in that same handler. That is better than adding a separate catch that would repeat the cleanup. One edge case is a partially written zip. The handler must delete it if it exists, and I still need to check that it does. A test should lock the log, click send, and assert that exactly one connection message appears, the service receives nothing, no zip is left, LastSentDate stays null and the form is disposed.